Two problems on this branch/business entry form. First, when the user registers their own company for the first time, the company's own construction record ends up written into the template company database instead of the real one. Second, the office name is looked up from the mutual-aid contract number (共済契約者番号) again when the form closes, even though the user did not change the number. The fix should write the own construction to the correct company, and look the name up only after the number is actually re-entered.

In the save path, after `SaveBranchBusiness`, the code first creates the own construction when `IsExistOwnConstruction()` is false, using `CreateOwnConstruction` with the start date the user enters. Only after that does it call `SaveCurrentConditionAndXml()`, and only when `IsInitialStarting` is true or `IsThisCompanyReporter(kyosaiKeiyakuCode, branchCode)` holds. Until that call runs, the current condition probably still points at the template company DB, so the new own construction lands there. I'm moving the condition-and-XML save so it runs before the own construction is created. That also means the settings get saved even if the user cancels the start-date prompt and `CreateOwnConstruction` returns false. That seems acceptable, because the branch record itself is already saved by then. Whether `CreateOwnConstruction` really reads the saved condition, and not some cached value, is worth checking.

For the lookup, `UiTextKyosaiKeiyakuCode_Validated` currently runs whenever the box is not ReadOnly. Validation also fires when focus leaves during close, so the search runs again for no reason. I'm gating the search on the TextBox's `Modified` flag and clearing that flag before searching, so a second Validated with no new edits does nothing. Programmatic `Text` assignment probably doesn't set `Modified`, so loading an existing record won't trigger a search. A test should check two things. On first start, the own construction is written to the registered company's DB. Leaving the code field without editing it does not call `SearchKyosaiKeiyakuNameByKyosaiKeiyakuCode`.